Two ternaries that build the web UI's dashboard data, one for the "link" of each security card and one for the "last" FPS test, cast null to object before using it. The cast adds nothing and clutters the code. I want it removed, with the output unchanged: "link" and "last" must still come out null in exactly the same cases.

Today the security card builder sets "link" to `(object)null` when `c.OpenTarget` is empty, and to `c.OpenLabel` otherwise. The FPS summary sets "last" to `(object)null` when `before` and `after` are the same test, and to `FpsTestData(after)` otherwise. Both values go straight into `D(...)`, which probably takes its arguments as object, so the ternary's static type doesn't matter. Without the cast, the conditional takes the type of its other branch: `OpenLabel`, probably a string, and whatever `FpsTestData` returns. That still converts to object at the call, so the stored value is identical.

The one thing to confirm is that both of those branch types accept null. If `FpsTestData` returned a non-nullable value type, dropping the cast would no longer compile, so I need to look at its return type. I expect a dictionary or a similar reference type, since its results also go into a list for "all". No other code needs to change. A check should pin down that a card with no `OpenTarget` still produces a null "link". It should also confirm that a game with a single test still produces a null "last", and that with two or more tests "last" is filled.